On the manual entry form, ticking "protect manual entry" asks for a password, but the protection and the password entered there are not reliably kept in the settings after OK is pressed. Unticking it again with the wrong password must leave the protection on. This has to work under Mono as well as .NET. Without it, the protection the user believes they set is lost, or anyone can switch it off.

frmManualEntry reacts to chkProtectManualEntry by opening a frmSecurity prompt and, on OK, should write ManualEntryPassword and ProtectManualEntry into oSettings. The catch is Mono: it raises CheckStateChanged when CheckState is set, which is what a real click does, but not when Checked is set. So the handling probably needs to hang off CheckStateChanged (or cope with both events) so the prompt runs and its result sticks. A reverted tick should also stay reverted and not fire the prompt again. I need to check which events the form wires today and whether the password read from frmSecurity actually gets copied into oSettings before OK saves.

To pin this down, the test should drive the checkbox the way a click does, by setting CheckState rather than Checked. The awkward part is frmSecurity: it is probably shown modally, so the check handler blocks until it closes. A shared WinForms Timer fixes that. It ticks inside the modal message loop, finds any open frmSecurity, fills txtPassword and presses cmdOK. Keeping one shared timer and updating only the shared password lets a second phase type a different value without stacking up timers. I have to confirm those control names on frmSecurity. The test asserts that after ticking and pressing OK the settings hold "fibre" and ProtectManualEntry is true. Then, on a fresh form sharing those settings, unticking with "wrong" must leave the box checked. The timer is never stopped. That is tolerable, since it only touches frmSecurity prompts, but worth keeping in mind for other tests.